Printing is broken in a few ways. Every page of a printed chart or grid comes out as tall as the whole element rather than one sheet of paper, so the printer gets oversized pages. Printing a chart sends the live chart itself, not a fixed snapshot, which can disturb the chart on screen. The printable copy of a pinned grid also ignores the theme of the grid it was copied from. Printouts should fit the paper, leave the screen alone, and look like what the user sees.

ToFixedDocument slices the element into pages. Each FixedPage gets the printable width, but its height is set to element.ActualHeight. The canvas that shows each slice is only PaperHeight tall, and the comment there says as much. So every page is as tall as the whole element while only one paper-height slice is drawn on it, and the printer gets pages of the wrong size. I'll set the page height to printableSize.Height so the page matches its canvas. In the grid-cloning method, StyleManager.SetTheme reads the theme from radPrintablePinnedGrid itself, which does nothing useful. The copy should take its theme from source. In the chart print path, ToFixedDocument gets source directly. That lays out the live chart for printing, which probably changes it on screen. PrintFriendlyChart already renders to an in-memory PNG wrapped in an Image, but it takes a Grid, while source is probably typed more broadly. I'll widen its parameter to FrameworkElement and pass it source, so the print path works on the snapshot.

I still need to check that the Image PrintFriendlyChart returns has a real ActualHeight and width by the time ToFixedDocument slices it. If it has not been measured and arranged, the page count or the slices will be wrong. The other callers of PrintFriendlyChart also need a look after the signature change. A test should check three things. A tall element should give pages whose Height equals the printable height, and the expected number of them. The pinned-grid copy should carry the source's theme. The on-screen chart should keep its size and parent after printing.